Every time an editor updates its Save/Cancel buttons and the global MustSave flag, it works out "has the working copy changed?" several times over. In this editor that means serializing both objects repeatedly on each update. It should be worked out once per update, with the buttons and MustSave behaving exactly as they do now.

Right now `SendEvent` compares `Instances.PHP_Serializer.Serialize(_myWork)` with `Serialize(_inComing)` four times: once for `toolStripButton1`, once for `toolStripButton2`, and twice for `Instances.MustSave`, before and after `SendData`. Each comparison serializes both objects, so every edit pays eight serializations for the same answer. The sibling editors repeat `IsEqual` in the same copy-paste way. I will compute the result once into a local boolean and assign it to both buttons and to `MustSave`, and apply the same change across the other editors.

The risky spot is the second `MustSave` assignment after `SendData`. A sibling editor's comment says it exists because a handler may reset `MustSave` during the call. Reusing the cached value still undoes that reset. However, it assumes the listeners do not change `_myWork` or `_inComing` themselves, so `SendData`'s handlers still need a look. Tests should pin down three things: the buttons and `MustSave` turn on after an edit, they turn off after reverting it by hand, and `MustSave` ends up at the computed state even if a handler clears it.